On the booking dates screen, the suggested-dates section shows even when there are no suggested dates, so an empty block appears under the calendar. Also, if a dates request finishes while another is still running, the screen updates too early. The section should appear only when it has entries, and the screen should refresh only after the last request.

Right now SetProgressBarVisibility uses one chained assignment, so _calendarGroup and _suggestedDateGroup always get the same visibility. When loading ends, both become Visible, including the suggested-date group when its recycler adapter holds no items. I want to set them apart. The calendar keeps following the progress flag. The suggested group stays Gone while loading, and also when _suggestedDateRecyclerView's adapter is null or its ItemCount is zero. I read the adapter count directly so no extra state is needed. This depends on the adapter being filled before the progress bar is hidden. I still need to check that order in the completion path.

OnBookingDatesTaskCompleted already returns early when the fragment isn't added or is detached. If _workerFragment.IsRunning is still true, a newer request is in flight. Updating now would show stale dates and could hide the progress bar too soon, so I also return early in that case. I need to confirm that the worker clears IsRunning before it calls the callback; otherwise the update would never run. A test should check that the suggested group is hidden when the adapter is empty or missing and shown when it has items, and that a completion callback arriving while IsRunning is true changes nothing.